The command processor ignores three commands it should handle. When a club mission is completed, nothing is recorded, so the club-missions quest never advances. When the client asks for the state version to be processed, a profile saved at an older format version is never brought up to date, and players whose progress was wiped never get their compensation. When the statistics reset has been shown, that fact is not remembered. The processor should handle all three. Old profiles should be compensated exactly once, and profiles already at the current version should keep their progress untouched.

Today ProcessCommand sends each non-null member of Command to its handler, in declaration order. Its summary lists club missions, reset-showed and state version among the things it leaves alone. So CommandClubCompleteMission, CommandProcessStateVersion and CommandResetShowed pass through with no effect. The compensation logic already exists in WipeCompensator, but only tests call it directly. Nothing in real command flow runs it. DefaultState also writes a bare 11 into state.Version for fresh profiles, so the current format version has no name I can compare against.

For the club mission I route CommandClubCompleteMission.MissionId to Context.ClubModule.OnMissionCompleted. I place it among the other single-line dispatches. The quest test expects one completed club mission to move quest_club_missions to Completed = 1, so that quest progress probably has to come out of the club module. Whether OnMissionCompleted does that still needs a look. For reset-showed I set Context.PlayerStatisticsModule.StatisticsResetShowed to true.

The state version needs the most care. I am lifting the 11 into DefaultState.StateVersion so that new profiles and the upgrade check share one value. When the command arrives and State.Version is below that value, I run new WipeCompensator(State, this).Compensate() and then set State.Version to StateVersion. Because the version only moves after compensating, a second command finds the state current and skips the work, so compensation is given once. The guard is the only thing preventing a repeat. I could instead put an idempotency check inside WipeCompensator or look at WipeInfo, but the version is the real marker of the format the profile was saved in. A profile already at the current version must not be touched at all, since compensating it would reset levels and unlockers. The strict less-than comparison gives exactly that. The doc comment needs updating: club missions stay unhandled except for completing one, and state version and reset-showed come off the list.

The tests should pin down these cases. A version-10 profile gets compensated and ends at version 11. Repeating the command and a later give grant nothing extra. A profile already at 11 keeps WipeInfo null, keeps both old_city levels and has no unlocked lockers. Tests that used to call WipeCompensator directly should now apply the command, and the wipe tests no longer need the Utils using, while this file now needs it.